Each test class in the play tests keeps its own copy of the same small helpers. These include finding the scene's Make7 game, reading a board tile, pulling a label out of a `show` screen, formatting a world point, tapping a component, reading coins or the saved record, and computing the drag that lands a block on a tile. The copies have drifted in name (At vs Tile vs Xy, Record) and sometimes reach into another test class. The helpers should live in one shared place, so every test class uses the same names and the same drag math.

Right now NormalGameTests defines Game, At, Label, Xy and a DragTo that builds the drag from the current block's position. The drag end is the target tile's position, minus the offset of the block's first tile, minus one boardRatio upward, because the piece is held one tile above the finger. ModesAndItemsTests repeats that math with a slot block, and names its point formatter At, which collides conceptually with NormalGameTests' tile lookup. The tutorial tests repeat it again against a tutorial manager's board, and call NormalGameTests.Label and NormalGameTests.Game directly. I'll move all of these onto TestGame as public statics and pull them in with `using static TestGame`.

The drag helper has to accept the Make7 (a tutorial manager is also a Make7, and its board differs), the block and the target BoardTile, so each caller supplies its own block choice. Then At can mean the board tile everywhere and Xy the point string. ModesAndItemsTests' Tile(x, y) calls become At, and its wastebasket drag uses Xy. The tutorial Record becomes SavedRecord, so it doesn't clash with the data type. NormalGameTests keeps a thin DragTo(x, y) wrapper, but it must call TestGame.DragTo explicitly to avoid resolving to itself. The existing tests should keep passing unchanged, which pins down that the shared drag math matches the old copies.